Admin activity entries label the same kind of event differently from one service to another: some record a creation as "Create" and others as "Add". Every service should record creations, updates and deletions under one consistent, past-tense set of activity types, so the audit log can be filtered and reported on reliably.

Today SecurityGroupService records ActivityType.Create when it adds a group, ActivityType.Update on edit and ActivityType.Delete on soft delete. The sites and floor holiday group services log a creation as ActivityType.Add, while partitions and the input time zone services use Create. So whether a creation appears as Create or Add depends only on which endpoint wrote it. I want one vocabulary that describes what happened: Added, Updated and Deleted. I considered treating Add and Create as aliases, or mapping one to the other when reading. Either approach keeps two names for one event, and every consumer would still have to know about both.

This means changing every call site, both Create and SaveLinked, and probably the enum itself. I still need to check how ActivityType is stored. If it is persisted as a name or as a number whose values shift, existing activity rows and any reporting or filtering code could read them wrongly, so those need a look. The where and when of each entry stays the same: here the entry is still created before SaveChangesAsync and written in the same save. A test should check that creating, updating and soft-deleting a security group each write exactly one activity entry, of type Added, Updated and Deleted respectively. It should check the same for a service that used Add before.